The cutting-directions form validates its input and output layer paths with its own private copies of the error-box helper and the "does this input layer exist" check. The layer wizard form already has identical helpers. Two copies can drift apart: a fix to the wording or behaviour in one would silently miss the other. The form should keep validating exactly as it does now, with the same Polish messages and the same optional line-layer rule, but it should rely on a single shared implementation of those checks.

Today `okButton_Click` calls the form's own private static `CheckInputLayer` for the ostępy layer, the oddziały layer and, only when `useLayerCheckBox` is checked, the line layer. It calls its own `ShowError` when the output path is empty. `CheckInputLayer` rejects an empty path with "Podaj ścieżkę do …!" and a missing file with "Brak …!\nPlik … nie istnieje!". `ShowError` shows an exclamation box titled "Błąd". `InOutLayerWizardForm` has private static methods with the same names and the same `MessageBox` call. Its `CheckInputLayer` probably matches line for line, but I should confirm that before relying on it.

I will not move the helpers into a new utility class. The narrower fix is to widen the two wizard methods from private to internal and delete the copies here. Callers then write `InOutLayerWizardForm.CheckInputLayer` and `InOutLayerWizardForm.ShowError`. A new shared class might read more cleanly, but these helpers are small and `internal` keeps them inside the assembly. The trimming of paths, the order of the checks and the early returns all stay as they are. The `File.Exists(outputPath)` overwrite check also stays untouched. I also want to clear out the unused `layerPath` field in the controls toolbar, whose `SetPath` only stores it. I'll keep `SetPath` as a no-op with a comment, so existing callers still compile.

A test should pin down behaviour that must not change. An empty path or a missing file for each required layer must block OK and show the matching message. The line layer must only be validated when its checkbox is ticked. An empty output path must still show "Podaj ścieżkę do wynikowej warstwy kierunków cięć!".